The wave spawner still carries a "try again next frame" path for when the pool returns nothing, plus an Awake reset of waveReady that only repeats its default. Pool spawning should now always yield an object, so this defensive code is dead weight that hides the real spawn flow. Remove it.

Right now Awake caches the transform and sets waveReady to false. When CanSpawnOne passes, the spawn path asks DTUtility.SpawnFromPool for an instance. If that returns null, it bails out and retries the same slot on a later frame. The pool helper is being reworked so it always hands back an instance, so that branch can no longer fire. Keeping it would quietly turn any future contract break into a stalled wave. Without it, a null would fail loudly in AfterSpawn, which I prefer. I still need to confirm that SpawnFromPool really never returns null after the rework, and probably update other callers that guard the same way.

The waveReady assignment is redundant only if nothing sets the field before Awake. I should check it isn't serialized with a true value in the inspector. A test should spawn more objects in one wave than the pool starts with, and assert that every spawn reaches AfterSpawn with a real object. It should also check that waveReady is false after Awake and before WaveChange.